Customer search and price lookup decide whether they found nothing, one match or several by reading RecordsAffected from the ODBC reader. The ODBC driver may report -1 for a SELECT, so those decisions go wrong. The code needs a reliable count of the rows a SELECT returns.

Today the callers run a SELECT through an OdbcCommand and branch on DataReader.RecordsAffected being 0, greater than 0 or greater than 1. For a SELECT an ODBC driver may return -1. When it does, an empty result is not treated as zero rows, and the "several matches" branch never fires. The customer search even sets CustCount from FieldCount, which counts columns, not rows. A data reader cannot tell how many rows it holds without reading them. The simplest dependable fix is a shared static helper in Globals that runs the command with ExecuteReader, counts the Read calls that return a row, closes the reader and returns the count. The caller then runs the same command again for the real read.

This costs a second round trip, and the data could change between the two executions. I accept that over a separate COUNT(*) query for each site, which would repeat every WHERE clause. The reader must be closed before the command runs again, or the connection may refuse a second open reader. Then the price lookup and both customer queries use the count. A test should pin down zero, one and several returned rows.